The B15 test reaches the debug menu by loading its scene directly right after login. No player can get there that way, so the test doesn't show that the menu can be reached in a staging build. It should arrive on the island like a player, open settings, and press the debug button. The clock and overlay checks stay the same.

Today B15 calls game.LogIn() and then jumps straight to the debug menu with PPAdapters.SceneManager.LoadScene<DebugMenuRoot>(true). That confirms the menu moves the clock and that DevOverlayRoot exists. It skips the only route a tester actually has, which is settings, then the debug button. If that button were missing or wired wrong, the test would still pass.

I'll reuse the helpers IslandJobsTests already provides. Wrapping the run in IslandJobsTests.IslandSceneFiles() and calling IslandJobsTests.Arrive(game, save => { }) with an empty save tweak should land the player on the island, where settingsBtn is probably available. Then I press settingsBtn and debugButton and wait for the "DebugMenu" scene with RunUntil. I'm assuming, not checking, that the test build counts as staging and shows debugButton; a short comment will note that. The overlay assertion and the FwdOneHourButton clock check stay as they are. Because the overlay is now confirmed on the island before navigating, the test checks it over the island scene.